The WeChat Work builder extension code still calls its `IWorkBuilder` variables and parameters `mpBuilder`. That is a leftover name that points to a different product and confuses readers. The builder should be referred to by a name that matches what it is. Behaviour must not change.

Right now `AddAccessTokenStore<T>` takes its `IWorkBuilder` argument as `mpBuilder`. It calls `Replace` on its `Services` with a scoped `IAccessTokenStore` registration for `T` and returns the same builder. The registration method does the same: it builds a `WorkBuilder` into a local `mpBuilder` and hands that local to the `configure` callback before the TryAdd calls. The "mp" prefix means nothing for a type named `IWorkBuilder`, so I'll rename both the parameter and the local to `workBuilder`. That keeps them consistent and readable.

This is purely a rename. The method signature stays source-compatible because the parameter is the `this` receiver of an extension method, and callers never pass it by name. The replace-then-TryAdd ordering and the scoped lifetime remain as they are. No new test is needed. Existing tests should still show that the custom store replaces the default when registered through `configure`. I should also grep for any other `mpBuilder` leftovers.